When a node that I have already bound to a universe (say U1) and switched on gets found again by a later discovery scan, output to it stops. It answers under a new name, the show's device patch picks that name up, and then the binding's enabled state no longer holds. New programmer values never reach the node. A rescan should refresh what we know about the device without turning off a binding the user has set up. It has to stay on and keep carrying live values, because scans run on their own during a show.

Discovery results reach the store in one place. OutputService gathers configStates and runtimeStates from the scan and dispatches an ApplyDiscoverySnapshot as an Engine intent. Right now it passes PreserveStoreIsEnabled: false. My reading is that this lets the snapshot's own IsEnabled value replace whatever the store holds for a device it matches. A freshly discovered node probably arrives as not enabled, so a rescan quietly switches off a node the user bound and enabled. The first scan does no harm because nothing is enabled yet. It goes wrong only on the second pass over a device that is already live.

The fix is to dispatch with PreserveStoreIsEnabled: true, so the store keeps its existing enabled bit while everything else from the snapshot still applies, including the new display name. I choose this over clearing the flag in the adapter or re-enabling after each scan. The snapshot intent already has a switch for exactly this case, and a discovery scan is not a user decision about enabling. I still need to check how the reducer treats devices that are new to the store when the flag is set. Those probably take the snapshot's value, which is what a first discovery needs. If I'm wrong, the earlier binding tests that start from a fresh scan will show it.

The tests need a way to make a second scan visibly different from the first. FindNode currently always submits evidence named "Node". I'll give it an optional name parameter that defaults to "Node", so existing callers behave as before. The packet-waiting loop at the end of the restart test also belongs in a helper, NodeGets(node, value). It drains the socket and waits until an ArtDmx arrives whose first DMX channel equals the value. The restart test will call it, and so will the new test.

The new test, NodeBoundToU1_FoundAgainByALaterScan_StaysOn_AndGetsANewValue, opens the show with a fixture patched and binds the node. It sets fader 0 to 200 and waits for 200 at the node, which shows the binding works. Then it scans again with the name "Node again" and waits until DevicePatchStore.Current lists a device with that display name. That proves the snapshot was actually applied before we go on. Without that wait the test could pass only because the rescan hadn't landed yet. After that it sets 150 and waits for 150 at the node. The 200 and 150 values differ so that a packet left over from before the scan can't satisfy the second wait. At the end it disposes the FixturesViewModel, as the other tests do.

There is an edge case in draining. NodeGets reads everything available and ORs the matches together, so a stale 200 sitting in the buffer won't confuse the 150 check. FindNode also waits for node.Available before it scans, and the node should still be receiving output at that point, so that wait is met. What the test has to pin down is that the binding stays enabled and still carries new values after the rescan, not just that the device record survives.